The client-platform helper has moved: code that still reads the platform flags through WelreLio.Common.ClientInfo, including its IsMacOS property, no longer matches where they now live and how they are named. This drawing code and the slider layout need to follow so they keep choosing the right colour, outline width and offset per platform.

Today this drawing routine reads WelreLio.Common.ClientInfo.IsMacOS twice. When it is set, it picks one of two colours in the else branch of the fill. It also uses it to choose an outline width of 1 instead of 0.5 before stroking. The client-info helper now lives under WelreLio.Core, and the macOS flag is spelled IsMacOs there, so these references point at the old location and name. The fix is to switch both to WelreLio.Core.ClientInfo.IsMacOs and keep the ternaries exactly as they are. An alias or a shim property under the old namespace would keep two names alive and hide the move, so I would rather not add one.

The slider setup elsewhere needs the same namespace change for IsWindows. That one keeps its name, along with the 3 offset and the 8 narrowing. Other callers of Common.ClientInfo probably exist and still need a search. A test should check that on macOS the outline width is 1 and the macOS colour is chosen, and that elsewhere the width is 0.5.